The spreadsheet sources still use the old `DevExpress.SyvoRia` namespace and its `using` directives, while the rest of the codebase now expects `DevExpress.XtraSpreadsheet`. The predefined table style calculator file needs to move too, so the namespaces match across files and the project builds consistently.

This file declares part of `PredefinedTableStyleCalculator`, the code for the PivotStyleDark8 properties, under `DevExpress.SyvoRia.Model`. It imports `Commands.Internal`, `Localization`, `Model.History` and `Model.NumberFormatting` from the same old root. Other command and model files are moving to `DevExpress.XtraSpreadsheet`. If this file stays behind, the partial class ends up split across two namespaces. It also loses sight of the moved types, so either the build breaks or two unrelated classes appear. The fix is a mechanical rename of the namespace and the four usings. The class body stays as it is, and so do the `DevExpress.Office` and `DevExpress.Utils` imports.

A type alias or a leftover shim namespace would only hide the mismatch, so a straight rename is cleaner. Another file also renames `SyvoRiaStringId` to `XtraSpreadsheetStringId`. I still need to check whether this file's body refers to that type or to other old-named identifiers. Afterwards I should search for any remaining `SyvoRia` strings, including resource names and reflection lookups. The test is that the full solution compiles and that the pivot style calculation still gives the same properties as before.